The stock movement report picks which sales invoices count as outgoing stock by checking SourceChallanNo on the invoice header, while purchases check it per line. An invoice that mixes challan-sourced and direct lines is handled wrongly. Sales should apply the same per-line rule as purchases.

Right now the sales invoice query joins SalesInvoiceItems to their invoice headers. It keeps rows where both sides are in scope.ActiveFyId, the invoice date is between fromDate and toDate, and the header's SourceChallanNo is null. The comment even says this differs from purchases, where the check is on the item. The header-level test decides all lines of an invoice at once. If an invoice carries some lines raised from a challan and some direct ones, either every line is dropped or every line is counted. The challan-sourced lines were probably already counted as stock out through the challan, so counting them again double-counts. Dropping the direct lines loses real movement.

I'll move the null check from x.inv.SourceChallanNo to x.item.SourceChallanNo and reword the comment to say it now matches purchases. The FY and date conditions stay on the header. I still need to check that SalesInvoiceItem really has SourceChallanNo and that it is filled in consistently. Older rows may have it only on the header, so I need to look at how existing data is populated. A test should use an invoice with one challan-linked line and one direct line, and confirm that only the direct line appears in the movement rows.